In the FTP save handler, the parsed value sits in a local named `vl`, which tells a reader nothing. Rename it after what it holds so the validation and assignment read clearly. The save behaviour and the error and success messages must stay exactly as they are.

BtnSave_Click converts txtFtp.Text with CommonHelper.ConvertToInt into `vl`. It rejects anything not above zero with the "ftp值必须大于0" message. Otherwise it writes the value to PubCommData.CurrentUser.FTP, awaits _userService.UpdateAndSync, shows "保存成功" and closes the panel. The name `vl` is the only problem. The same cleanup is going on in the neighbouring views, such as `mDev` becoming `tile` and `avgdmgr` becoming `connector`, so naming this `ftp` fits that sweep.

I rename only the local and touch nothing else. The check stays `<= 0`, the user is still changed before the await, and the message and close still run after the sync. The comments already describe that ordering, so they still hold. `ftp` does not shadow anything inside this method. A quick check of the class for a field or property named `ftp` is still worth doing. No test change is needed beyond confirming that the build passes and that saving a zero or negative value still shows the error and leaves the user unchanged.